The application utility class that handles the temp extraction folder and embedded resources has leftover clutter. It calls ToString on a value that is already a string, spells out a fully qualified Regex call, and builds a StreamReader in the image loader that is never used. I want it tidied to match the readability clean-up in the other utility classes, with no change to what the methods return.

Three spots need attention. The temp folder path is built from GetTempPath and the assembly name, and GetName().Name is already a string, so the ToString call adds nothing. The resource prefix uses System.Text.RegularExpressions.Regex.Replace in full. I can shorten it to Regex.Replace, but the file probably needs a using directive for that namespace, and I need to check that one is present. The greedy pattern stays the same, so "MyApp.Program" still yields "MyApp" and the lookup name stays "MyApp.icon.ico". In the image loader a StreamReader wraps the resource stream and is never read. It should go rather than be wrapped in a using block, because disposing it would close the stream, and the comment says Image.FromStream needs that stream to stay open.

One edge case is a null stream from GetEmbeddedResource. Today the StreamReader constructor throws first. Afterwards Image.FromStream throws instead, possibly with a different exception type, so I need to check that the surrounding catch still handles it. Tests should pin down three things: the temp path, the prefixed resource name, and that a loaded embedded image stays usable after loading.